The word-card display loops in the WhatDoYou activities name their loop variable `wordTemp`. That makes the code read as if it held a scratch copy when it is simply the current word. The loops should use a plain, descriptive name so they read clearly and match each other. Behaviour must stay exactly the same.

In the coroutine that shows the words for the found grapheme, the foreach over `model.wordsOfFoundGrapheme.randomize(numberOfWordsToDisplay)` binds each item to `wordTemp`. The loop passes it into `ElementToFind` via `wordCard.init` and later calls `getAudioClip()` on it. Nothing about it is temporary. It is just the word being displayed, so the suffix misleads anyone reading the loop. I rename it to `word`. I considered a longer name such as `currentWord`, but the loop is short and `ElementToFind` already has a `word` field, so `word = word` in the initializer reads naturally and is valid C#.

The rename has to reach every use inside the loop body: the initializer and the audio call. The free variant of the activity has a similar loop, so I apply the same rename there. While I'm at it, in the Hear check I rename the local `element` to `grapheme`, since it holds a grapheme. No logic changes, so existing behaviour tests should pass unchanged. A compile is the main check that no reference still uses the old names.